In the inventory, if one cell is selected and I then drag a different cell, the drag does not simply move the dragged item. The drag start acts like a second click, so the selected item gets moved or swapped instead. Dragging should move only the dragged item and leave the selected one where it was.

Today `UIDragItemCell.OnBeginDrag` calls `_onClick(_index, _storage)` whenever the dragged cell isn't already selected. That goes into the `SelectionManager` click path. With nothing selected, it selects the dragged cell, which is what the drop relies on. But when another cell is already selected, the click branch treats it as "move the selected cell here". So starting a drag on cell 4 while cell 3 is selected moves the stone onto cell 4 before the drop even happens. The cause is that a drag start reuses the click meaning.

I'll add a `Deselect()` on `SelectionManager` that clears the selection across every registered container. I'll inject the manager into the cell and call `Deselect()` just before that `_onClick`, so the click then always lands in the "select" branch. I could instead add a separate select-only entry point to the manager. Reusing the click keeps its filters in one place, though, so the filter checks stay consistent.

The test should select the stone cell by clicking it, then drag cell 4 to cell 7. It should check that water ends up in 7, cell 4 is empty, and the stone stays in cell 3.